Workflows built in the form builder cannot actually run. There is nowhere to record what happens to an instance as it moves from step to step, or which users its current step is assigned to. Users therefore have no history and no cartable of pending work. Instances should be able to start, move forward, be rejected or withdrawn, and be shown to the right people.

The context registers wrk_WorkflowInitiators and wrk_WorkflowInstances. It has no set for instance history and none for per-instance assignees. Initiators are not tied to their workflow either: ProcessId is an int with no navigation. Meanwhile wrk_Workflows ids are long, as the engine's Find calls suggest. The old helper recomputed assignees from initiators on every task assignment and stored nothing. That cannot support a cartable, or a "seen" flag per user.

I am adding DbSets for wrk_WorkflowInstancesHistory and wrk_WorkflowAssignees so the engine can save each move and the assignees of the new step. I am also mapping wrk_WorkflowInitiators → wrk_Workflows as required, with many initiators per workflow, keyed on ProcessId. That needs ProcessId changed to long and a collection on wrk_Workflows. The database column type probably needs to change to match. A test should confirm that initiators load through the navigation, and that an assignee row plus a history row get saved when an instance advances.